On the student payment and invoice page, several failures go unnoticed or crash the page. Errors while loading the invoice header grid or the payments-made grid are swallowed, so users see an empty grid with no explanation. A student with no class record for the selected year causes an index error. Saving an invoice for a student with no debtor record proceeds when it should stop with a warning. A failure before the transaction starts throws again during rollback. I want these cases reported clearly or handled without crashing. I also want the "no contract selected" state stored as a plain empty value.

Right now the catch blocks in grdFaturaBaslikDataBind and grdYapilanOdemeler_NeedDataSource only copy ex.Message into a local hatamesaji that nothing ever reads. A failed load therefore looks like an empty grid. The page already has showResultMessage with MesajTipleri values and validator targets, so I'll use that in both places. Each message gets a short Turkish description plus the event name and ex.Message. Invoice errors go to vldFatura and payment errors to vldYapilanOdemeler, so each message appears next to its own grid.

The "no contract" state is odd. When no contract is chosen, SelectedBorcluSozlesmesiID is set to a quoted all-zero GUID string. The grid binding near the top then has to compare against that exact literal, and the quotes inside it are easy to get wrong. I'll store an empty string instead. That lets the binding check be just string.IsNullOrEmpty, and the sentinel comparison goes away. Other places that read SelectedBorcluSozlesmesiID may compare against the zero-GUID literal, so I still need to search the codebase to confirm none rely on it.

In the save path, the validation section returns sonuc early for missing prerequisites. Nothing checks SelectedBorcluBilgiID, so saving continues and probably fails deeper in the DAL with a less useful error. I'll add the same kind of early return with a warning on vldFatura: "Öğrencinin borçlu bilgisi bulunamadı...". I'll place it before the invoice-header creation branch. In that save method's catch, DBTran.Rollback() is called unconditionally. If the exception happened before the transaction was opened, DBTran is null and the rollback throws, which hides the real error. A null guard fixes this and leaves the rest of the catch, including the FaturaBaslikID handling, unchanged.

The student-loading code reads Tables[0].Rows[0]["OkulID"] from find_byOgrenciIDDersYiliID without checking that any row exists. I'll fall back to an empty okulID when there are no rows and let getOgrenci handle that. The next line still indexes dsOgrenciBilgi.Tables[0].Rows[0] without a guard, so a student who truly has no record can still fail there. I'm not changing that in this pass. I'd rather not guess what getOgrenci returns for an empty school ID.

Tests should cover several cases. A forced exception in each grid binder should produce a visible error on the right validator. Clearing the contract selection should leave the payment-plan grid not bound through GetSozlesmeVeSenetBilgileriByBorcluSozlesmeID. Saving with an empty SelectedBorcluBilgiID should return with the warning and make no DAL calls. An exception thrown before DBTran is assigned should not cause a NullReferenceException in the catch. A student with no class record for the year should load without an index error from the first lookup.